PlayerWeaponSettings.Sort loses weapons. A weapon whose id number is at or beyond the list length is dropped. A duplicate id keeps only its first weapon. Missing ids leave null gaps. Sorting should order weapons by id while keeping every weapon and leaving no gaps.

Right now Sort builds a same-length array and puts each weapon at index (int)id, walking ids from Unarmed only while the id stays below the array length. That index-equals-id layout causes every loss. Ids at or past the length are never visited. The inner loop breaks after the first match, so duplicates vanish. Ids with no weapon leave null slots. With a list that holds Pistol, Shotgun, Rifle and Sniper but no Unarmed, the array shifts and the last weapon falls off.

I'll keep the nested loops but append into the next free slot with a running count. I'll walk ids from Unarmed through NONE and drop the break. Each weapon then lands once, in id order, with ties kept in their old order. Because every weapon matches exactly one id, count ends at the array length. The WeaponID doc comment still says (int)id is Sort's index, so it needs rewording. Anything that indexes Weapons by (int)id probably needs a look too. A test should load a level, reverse the weapons, sort, and expect Pistol, Shotgun, Rifle, Sniper.